The PNG validation in DonorLogoPolicy hard-codes the signature length as a bare 8 in several places: the signature check, where chunk parsing starts, and the check that IHDR comes first. Tie these to the signature itself so they cannot drift apart and readers see the intent.

Right now the validator slices bytes[..8] to compare against PngSignature, starts the chunk walk at position 8, and rejects an IHDR chunk unless position equals 8. All three mean the same thing: the offset just past the signature. But nothing links them to PngSignature. If the array ever changed length, the slice would no longer match SequenceEqual, and every logo would be rejected without any warning. Using PngSignature.Length in all three places states the intent directly.

I could add a separate named constant, but the signature array already carries its own length, so deriving from it avoids a second value that has to be kept in step. Behaviour should be unchanged as long as PngSignature is 8 bytes, which it has to be for the current bytes[..8] comparison to ever succeed. The minimum size of 57 and the 12-byte chunk overhead are a different kind of number and stay as they are. Existing tests should still pass. One test worth keeping pins down that a file whose IHDR is not the first chunk is rejected.